The Gurobi 4.6 solver wrapper has three faults. Clearing the last model crashes with a NullReferenceException when no model was ever built, and otherwise it only resets the native model instead of releasing it. Solves that end with statuses such as a solution limit report no solution values even when solutions exist. For maximization problems the reported best bound has the wrong sign. All three should be fixed so results are correct and cleanup is dependable.

ClearLastModel calls _grbModel.Reset() unconditionally, and its own comment admits this throws if no model was built. Reset also leaves the native model allocated until the reference is dropped. I'll use a null-conditional Dispose instead, which handles the empty case and frees the native resources in one step. In the status switch, the default branch hard-codes NoSolutionValues and ModelStatus.Unknown. Gurobi can stop for reasons such as a solution limit and still hold incumbents. The interrupted case already probes for available solutions through GetInterruptedSolutionStatus, so the simplest consistent fix is to route default through that same helper rather than listing each status separately. This probably means truly solution-less unknown statuses now depend on that helper reporting no solutions correctly, which is worth checking.

For BestBound, the comment I'm adding says a maximization is solved negated and ObjVal is negated back. ObjBound comes from the same negated problem but is passed through raw. I'll look up the merged objective for the priority level with GetMergedObjectiveForPriorityLevel(prioLevel, true) and flip the bound when its Sense is Maximize. A null objective leaves the bound unchanged. It all stays inside the existing try/catch, so a failed read still leaves BestBound at its default. Tests should pin down three things: clearing a fresh solver does not throw, a solution-limit stop returns its solution, and a maximization's bound matches the objective's sign.